The check that the Shot output file path lies inside the external SHOT folder is written out inline here, while another class has its own private copy of the same "is this path under that folder" logic. Both places should share one check so they behave the same and can be maintained in one spot.

Right now the XML output step builds the test itself. It resolves shotFolder from SystemFolder.GetSystemFolder, using the rest of a UNC path after its leading "\\" or "localhost". It then compares Path.GetFullPath of ws.strFile against the full folder path, trimmed of trailing separators with one separator added back, ignoring case. It throws IOException("Invalid file name.") on a mismatch or when shotFolder is null. Another class holds a private static IsUnderFolder doing nearly the same thing, with extra handling: it returns false for an empty target, falls back to "." for an empty base, and catches exceptions from GetFullPath. I'm moving that helper into FileUtility and calling it from both places, instead of keeping a second copy here.

The shared helper catches path exceptions and returns false. Malformed paths then reach the IOException instead of escaping from GetFullPath. That small change in behavior seems fine. The null check on shotFolder has to stay ahead of the call, because an empty base means the current directory. The helper appends a separator only when the path lacks one and does not trim AltDirectorySeparatorChar. A base ending in '/' is probably already normalized by GetFullPath, but that needs a look. Tests should cover a file directly inside the folder, a sibling folder sharing the name as a prefix, "..\" escapes, case differences, and UNC paths.